Nothing checks that a packed shop backup unpacks correctly when the destination folder is given without a trailing path separator. That is the natural way to build a path with Path.Combine. If unpacking gets this wrong, restored files could land beside the target folder, or nested folders such as the pictures folder could be lost. I want this round trip covered by a test.

Zip.PackFiles takes a target archive, a source folder and an out error string. Zip.UnpackFiles takes the archive, a destination folder and out parameters for the error and the list of extracted files, and it returns a bool. The easy mistake is joining the destination and the entry names by plain string concatenation. That works only when callers add a trailing separator. Whether UnpackFiles does this still needs a look. Either way, a test that passes a bare Path.Combine result pins the expected behaviour down.

The test builds a fresh folder under the temp directory with a GUID name, so runs do not collide. It puts a top-level file and a file in a subfolder, packs them into a .renrafen archive, and asserts the pack error is null. It then unpacks into an "out" folder that does not exist yet, so creating a missing destination is covered too. UnpackFiles must return true, and err is passed as the assert message so a failure is easier to read. The test reads both files back from the expected places, including the nested "pics" path, and deletes the work folder at the end.